The uppercase/lowercase rename progress window runs its work on a background thread but touches the cursor, the progress bar and message boxes directly from that thread. This is a cross-thread UI access and can throw or misbehave. The progress bar is also never advanced while rows are processed. When an error occurs, the dialog returns without a proper result. The window should update its progress safely as each row completes. On failure it should report the error and close with a cancelled result instead of hanging or claiming success.

Right now Run copies the rows into NewDataTable, then sets the Cursor and the progressBar Value, Minimum and Maximum directly. It then loops over the rows computing new names. Run is probably running off the UI thread, since it already marshals the final DialogResult assignment through BeginInvoke. That makes the direct control access wrong. The bar is configured but never incremented. In the catch block, MessageBox.Show runs on the worker thread and then returns early, so the DialogResult is never set and the form likely stays open.

I'll wrap the initial progress setup in EndInvoke(BeginInvoke(...)) so the Maximum is in place before the loop starts. I'll use Invoke per row to increment progressBar.Value, and Invoke for the message box and for the finally-block cursor reset. Instead of returning from the catch, I'll set a local dialogResult to Cancel. The single BeginInvoke at the end then closes the form with OK or Cancel. Handling the result through one local keeps a single exit path. A plain return from the catch would skip closing the form.

Invoke per row is synchronous and may slow very large tables, but it keeps the bar's value in step. The files variant of this form has the same pattern and gets the same treatment. The caller should dispose these forms, which it can do with using declarations. A test should check three things: the bar reaches Rows.Count, an exception yields DialogResult.Cancel after the message, and a normal run yields OK.